The CXPSReader class has several spots where values are declared or handled in a loosely typed way. The page size is held as a general value type rather than a size, a matrix product goes through a general value type and is then cast back, and there are redundant casts on a glyph offset, on a returned bitmap, and on the XPS document null check. This hides intent, boxes struct values, and makes the code harder to read and maintain. The reader should keep its behaviour unchanged while having precise types and no needless casts.

Right now `m_pageSize` and its wrapper property `mPageSize` are typed as `ValueType`. Any `Size` stored there is boxed, and any reader of the property has to unbox it with a cast before it can use width or height. The transform push does the same thing. `Matrix.Multiply` returns a `Matrix`, but the result is stored in a `ValueType` local and then cast back with `(Matrix)` only to build a `MatrixTransform`. None of this is needed. It is left-over loose typing that costs a box and unbox and makes the intent unclear. The fix is to declare these as `Size` and `Matrix`. I keep the multiplication order `t.Value` then `currentTransform.Value` exactly as it is, because the comment explains that matrix products do not commute.

The other casts do nothing. `GlyphOffsets[i].X` is already a double, and the `Y` line next to it has no cast. `toReturn` is probably already a `BitmapSource`, so the cast on the return is redundant. Casting `m_mXPSDoc` to `XpsDocument` before the null check is also pointless, since the field is assigned from `new XpsDocument` right above. I drop these casts. I don't try anything broader, such as removing the private wrapper properties, since that would touch many call sites for little gain.

Changing the type of `mPageSize` means every use of it in the class needs a look. Any existing `(Size)mPageSize` cast becomes redundant but still compiles. Anything that assigns a non-`Size` value would now fail to compile, and that is worth finding. A test should check that page dimensions and the composed transforms come out the same as before for a sample document, including nested transforms. That pins down that the multiplication order still holds.